The private helper that hides toolbar buttons according to the user's button rights is spelled `SetButtonVisble` in this inventory form and in many other forms. The typo makes it harder to search for and to read. Every form should use the correctly spelled name, consistently across the project.

In this form, the load path calls `SetButtonVisble()` right after `CommonLogic.Instance.SetAllLoadFormHideColumns`. Its comment says it sets only visibility from rights, while enabled state is set per row and `tsbtnDocker_Click` checks both. The misspelling is repeated in many forms across the Inventory, SystemManager and TacticsManager views, each with its own private copy. This is a pure rename to `SetButtonVisible`. The body stays as it is, and so does the call site in the load sequence.

Because each method is private, renaming it here affects only this form's definition and its single call. The other forms need the same rename so the name stays consistent, including the one whose body is empty. I could pull the helpers into a shared base, but the bodies differ by right codes and controls, so I keep the change to a rename. Before finishing, I still need to search the whole project for any leftover `SetButtonVisble` in files I haven't touched, including reflection or string references. A clean build is the real test. Behaviour is unchanged, so there is no new logic to pin down.